The warning-text fade in the main game UI's update code is hard to follow. Its locals are named tap, ptp and ptapC, which say nothing about what they hold. Please give them descriptive names so the fade-and-drift logic reads clearly. How the warning text looks and moves must stay exactly the same.

While keikokuTime advances, the block computes an alpha of (1 - 0.3·t⁴)·0.5 + 0.5 and stores it in tap. As long as that is above 0.08, it sets keikokuText's y to (1 - alpha)·50 + keikokuTime·15 through a temporary vector called ptp. Once alpha drops below 0.9, it writes that alpha into a copied color called ptapC. The names tap, ptp and ptapC read like typos and hide that these are the warning's alpha, position and color. I rename them to keikokuAlpha, keikokuPos and keikokuColor, matching the existing keikokuTime and keikokuText.

This is purely a rename, so the arithmetic, the 0.08 hide threshold and the 0.9 cutoff stay untouched. The else branch keeps whatever it does now. All three are locals, so no other code refers to them. I still need to check that no other local in the enclosing method already uses these new names, which would cause a compile clash. A check should only confirm that the warning fades, drifts and hides the same way as before.